Several save and load paths misreport their outcome. Exporting signals to a MAT file, and one other loading routine, report failure even when they complete normally, so callers think the work failed. Loading a dSPACE CSV export depends on the machine's regional settings. On a system whose decimal separator is a comma, the numbers do not parse and the load fails. When a CSV load fails for any reason, nothing is reported to the user. The partly filled layer is left behind and the application still thinks a file is loading. Successful operations should report success, CSV files should parse the same on every locale, and failed loads should be reported and cleaned up.

The two MAT export routines build `FileData` and construct a `MatFileWriter`, which writes the file as soon as it is constructed. `Sucess` is never set on that path. It is probably initialised to false and returned, so a finished export reads as a failure. The routine that feeds signals into `LAYER.AddSignalValueContainer` has the same problem with its `sucess` local. The fix is to set the flag to true as the last statement inside each `try`, after the write or the loop. That way any exception still leaves it false.

In `Load_DSpace_CSV`, the time column goes through `System.Convert.ToSingle` and the value cells through `float.Parse`, both with the current culture. dSPACE writes its numbers with a dot, so under a comma-decimal culture parsing throws or misreads the values. I could change the thread's culture for the whole application, but that would affect formatting everywhere else. I could use `TryParse` and skip bad cells, but that would quietly corrupt signals. Instead I pass `CultureInfo.InvariantCulture` explicitly at all three parse sites: the time vector, the value conversion inside the block loop, and the value conversion after the loop. I also update the comment that described the current-culture behaviour.

The outer catch in `Load_DSpace_CSV` is empty. The comment notes that a block with fewer value rows than `trace_size` throws on a null cell and ends the load there. Right now that leaves half-added basic signals in `LAYER`, and probably leaves `BusyLoadingFile` set. In the catch I log the message through `Controller.LogError` with a prefix naming the method, call `LAYER.ClearLayer()`, and reset `BusyLoadingFile` to false. The null-cell case still throws by design, because a truncated file should fail visibly rather than load partially. I still need to check whether clearing the whole layer is acceptable if other data was loaded into it earlier.

Tests should cover three things. A dot-decimal CSV should load with correct time stamps and values while the current culture is set to a comma-decimal one such as de-DE. A truncated block should produce a logged error, an empty layer, and `BusyLoadingFile` false. Each export method should return true when the file is written and false when writing throws.